Several client send paths build outgoing packets with bare command numbers, such as 3287 for the map-code record. The numbers are hard to read, easy to mistype, and drift silently if the command table changes. Each send should name the command it means.

Right now the map-code record sends a CSRecordMapCode body through TCPOutPacket.MakeTCPOutPacket with the literal 3287. The same pattern appears elsewhere: 1113 for buying medicine, 158 for chat, 86 and 96 for init and play game, 7062 through 7066 for the action calls. One comment even notes a packet that uses a raw number "unlike the other messages". Nothing ties these numbers to the TCPGameServerCmds enum. A reader can't tell which command is meant, and a renumbered enum would leave these call sites out of step. The fix is to pass (int)TCPGameServerCmds.CMD_SPR_RECORD_MAPCODE and the matching members elsewhere.

The risk is in the mapping. Each enum member I choose has to carry exactly the value the old literal had, or the wire protocol changes, so I check every pair against the enum. Some comments still quote the raw numbers (1113, 1114), and probably should be reworded or left as historical notes. A test could assert each member's integer value equals the old literal.